When a player sends feedback or a backup by mail from the settings screen, the game always says "Sent. Thank you!". It says this even when the mail server cannot be reached or rejects the message, so a player can think a backup was delivered when it never left. A failed send should show the network error alert instead. Success should only be reported once the send has actually finished. The mail account password should come from the environment instead of being written in the code, and deployments need to be able to turn SSL on the SMTP connection on or off.

Right now both Feedback and the backup sender build a MailMessage and create an SmtpClient from SmtpHost and SmtpPort. They call SendAsync and then call callBack.Invoke(true) straight away. No SendCompleted handler is attached, so the callback fires before anything is delivered, and any error that SendAsync reports later is lost. On top of that, FeedbackPanel.SendFeedbackResult and BackupPanel.BackupEvt ignore the flag and always show Lb_Send0. The password is a literal placeholder string, and EnableSsl is never set.

One fix would be to switch to the blocking Send and wrap it in try/catch. That would freeze the UI for as long as a connection attempt takes. I'd rather keep SendAsync and attach a SendCompleted handler before starting the send. The handler passes e.Error == null && !e.Cancelled to the callback, so cancellation also counts as failure. The handler runs on whatever thread SmtpClient completes on, so the panels get their alert later and possibly off the main thread. That needs a look in how AlertPanel.Show behaves when called this way. The panels themselves have to choose between Lb_Send0 and AG_ConnectError based on the flag they receive.

For configuration, the password comes from GAME_SMTP_PASSWORD. SSL is on unless GAME_SMTP_SSL is exactly "false", so production defaults to encrypted and the local test sink opts out. If GAME_SMTP_PASSWORD is unset, the credential password is null. That probably just fails authentication against a real server, and the new callback then reports it as a failure instead of silently claiming success.

For tests, the harness has to set GAME_SMTP_SSL to "false" for the plain sink. The existing success assertions can no longer check the tree right after the click; they have to wait for "Sent. Thank you!". A new test should point GAME_SMTP_PORT at a port that was opened and then closed, send both a backup and feedback, and check that AG_ConnectError appears and the thank-you text never does. Afterwards it restores the sink port.